PlayerAttr still carries a dance group name that it copies from the brief role attributes, though it looks like nothing reads it back. This is part of a wider cleanup of stale role state. The dead attribute should go so the player model only holds data that is used.

PlayerAttr has a DanceGroupName auto-property. The constructor sets it to string.Empty, and the method that loads brief attributes copies briefAttr.m_strDanceGroup into it. I believe no caller reads it. This fits the cleanup of other write-only state: BadgeGridNum in PlayerItem, and m_PhysicsType and m_nVehicleID in PlayerBase. I am removing the property, its initialiser and the copy, and leaving the other fields in the brief-attribute mapping as they are. The m_strDanceGroup field on the brief attribute stays, because the network structure is not mine to reshape here.

I am deleting the property rather than marking it obsolete. That way the compiler catches any reader I missed. Before I do, I still need to search the project, including UI and serialization code that might reach it by name or through reflection, to confirm nothing depends on it. There is no behaviour to test. The build should compile, and loading a role from brief attributes should still fill in name, gender, skin, VIP and transform as before.